Across the UI grids and tabs, the item types are referred to by opaque placeholder names such as T218, T269, T247, T284, T235, T206 and T231, not by their readable names. The messenger grid is one case: it speaks of T218 and T269 where it means a delivered and a sent message. This makes the code hard to read and maintain. The grids should refer to these types by their real names (DeliveredMessage, SentMessage and so on) everywhere they appear. Behaviour should not change.

MessengerGrid derives from T124 with DeliveredMessages as the collection and T218 as the item type. Its overrides GetValues and GetNewForm take a T218. The static Answer method takes a T218 and returns a new T269 built from the delivered message's Application. The context-menu code calls T218.M407 to decide whether Delete is enabled. The doc comments already call these a delivered message and a sent message, so T218 is plainly DeliveredMessage and T269 is SentMessage. The sibling grids follow the same pattern: SentMessage in MessengerSentGrid, BusinessRelation, AgreementGroup, Agreement, CustomerContact, and Locality in LocalityGrid, which uses T123 instead of T124.

I am only renaming type references, not adding aliases or wrapper types. An alias would keep two names alive for one thing. The overrides have to match the base generic parameter exactly. So the class declaration and every override signature in a file must change together, or the overrides won't bind. The static call to M407 also moves to the new name. T124, T123 and T138 keep their current names here. M81 and M407 stay as they are too, since what they mean is unclear to me.

Other callers of MessengerGrid.Answer probably exist, and they still need a look, because its return and parameter types change. The point of the whole thing is to keep behaviour the same. The build succeeding is the main check. A quick smoke test should confirm that Answer still returns null when Application.M81() is true. It should also confirm that a reply is still linked through its DeliveredMessage property.